The boss action code still calls helpers with unreadable names such as `dsj()` on the owner and `evf(...)` on the action base. This makes the poison, laser, breath-ball and thunder routines hard to read and review. These call sites should use descriptive names that say what they do (get the pawn, cross-fade an animation), with no change in behaviour.

In the poison routine, `PoisonRoutine` gets the boss through `this.owner.dsj() as BossWorm`. It then plays the poison clip and later the recover clip through `this.evf(...)`. In the base action class, `evf` only forwards to `anim.CrossFade(animName, fadeLength, mode)`. So the name hides a plain cross-fade. Judging by its other uses, `dsj()` probably returns the owner's pawn. The base class is getting the cross-fade renamed to `CrossFade`, and the owner's accessor is becoming `GetPawn()`. Every caller has to move with them, or the build breaks. That includes this routine and the sibling worm and queen routines.

I am only renaming here. The `as BossWorm` cast, the wrap mode, the fade arguments, the duration calculation and the `Time.realtimeSinceStartup` timing all stay exactly as they are. The routine still calls `boss.OpenPoisonEffect` without checking the cast for null. I am not changing that in this pass. The rest of the project still needs a look for leftover `dsj`/`evf` callers. A test should confirm that the poison and recover clips still cross-fade with the same table values, and that the action duration is unchanged.